The permit web app's end-to-end tests cover a clerk routing an application on the automated routing page, but nothing checks what happens when the clerk presses Cancel there. A cancelled routing session is supposed to back out everything it wrote: the supplement row saved when the route was inserted, and the permit row itself. The clerk should then land back on the permit site's home page. Without a test, a regression could leave orphaned permit rows behind, or send the clerk somewhere else, and no one would notice. I want that path covered.

The test suite already has helpers that walk a clerk through an application. ClerkAtPermitDetails starts a visit, ThroughLoadAndDimensions fills in the load and the travel date, and OpenAutomatedRouting reaches the routing page and returns its URL. MapCall and TripDates stand in for the map service's InsertRoute call, passing the flash variables scraped from the page with FlashVars. Existing tests use these to check what the route produces, such as winter trip days. None of them presses Cancel. That means the back-out path, which the page reaches through RouteTransBackOut (026), runs in no test, and neither does the redirect that follows it.

I'll add a Fact that uses a fresh account, 7024 "SOUTHPORT CARRIERS". It inserts a "450" route for 28/12/2026 and then asserts that exactly one coo.MCS_PERMIT_ODOW_SUP row exists for that account. That precondition matters. Without it, a zero count after cancelling proves nothing, because the rows might never have been written. Then it posts back to the routing page with btnCancel. An ASP.NET WebForms postback has to carry the current state of the radio buttons or the server may reject or misread the form. So I'll pull every checked radio input's name and value out of the page with a regex and send them along with the cancel button's name and value. I'd rather do that than hard-code radio names, because a hard-coded list would break quietly if the form changed.

The cancel response doesn't redirect directly. It renders a form whose action points at /PermitWebApp/ODOWEnterprise.aspx with an MCSToken, so I'll take that action out and HTML-decode it, since the ampersands will be encoded. Then I'll GET it on the original visit, not the routing one, because that is the clerk's session on the main site. The Location header should end with /PermitWebApp/ODOW_Default.aspx. I'll close the response so the connection isn't left open.

Last, the test pins down the data outcome. After cancelling, both coo.MCS_PERMIT_ODOW_SUP and coo.MCS_PERMIT_ODOW should have zero rows for account 7024. Checking the parent table as well catches a partial back-out that removes the supplement but leaves the permit header. Using a dedicated account number keeps these counts from being affected by other tests, assuming 7024 isn't used anywhere else, which I still need to confirm. No production code should need to change. This is purely coverage.